The startup code that creates NetServer's working folders and its database exists twice: once in the main form's startup and once in the environment setup module. The two copies can drift apart. I want one shared routine, with errors reported instead of escaping into the caller.

At the moment the main form's startup and the Ambiente setup routine each hold the same loop. It calls Directory.CreateDirectory on the ftp_server, MailServer and MailServerRisp folders under c:/bratator/netserver, on sAreaAppoggio, and on AREA_LAVORO_PROGRAMMA & "/Excel". Both then call CreaDatabase on NetServerDb.mdb. Any change to the folder list or the database path has to be made in two places. I will move this into one public sub in Comuni_Funzioni, next to CreaDatabase, and have both callers use it.

I wrap the body in a Try that calls VisualizzaErrori with the routine name. That way a failure such as a denied directory gets reported the same way as the other helpers report theirs. CreateDirectory is already a no-op for folders that exist, so calling it repeatedly is harmless. One thing to check: sAreaAppoggio and AREA_LAVORO_PROGRAMMA must already be set whenever the sub runs from either caller, or the paths come out wrong. A test should confirm that every folder and the database exist after one call, and that a second call adds nothing and raises no error.